The landing screen's sign-in and sign-up checks play their error sound through the bare number 7. A reader can't tell which sound that is, and if the sound list is ever reordered the failure sound silently goes wrong. These calls should name the error sound instead, with no change to what players hear.

In LandingScreenUIController, three early-return checks play the error sound with SoundManager.instance.PlaySound(7). They fire for an invalid email, a password that fails Validations.CheckPasswordLength (the popup says it can't be less than 8 characters), and, for SignupButton only, mismatched passwords. SoundManager already has a SoundEffects enum whose comment names Reload as the error sound the login screen plays as 7. So the fix is to pass SoundManager.SoundEffects.Reload in all three places. This probably relies on a PlaySound overload taking the enum that maps Reload to the same clip, which still needs a check.

ForgotPasswordController plays 7 on its invalid-email path in the same way, so it should get the same treatment. The enum comment should also drop its mention of "7", since no caller will use that number anymore. I'm leaving other raw numbers, such as PlaySound(4), alone because they are different sounds. A test should confirm that each failed check still plays the same clip as before.